In the DangKyRung business-layer methods that filter records by status (TrangThai), the result of SelectAll is stored in a throwaway local variable and then returned. This adds noise to otherwise simple methods. Tidy these methods so they return the query result directly, keeping their behaviour, signatures and return values exactly as they are.

Two overloads that select DangKyRung entities by status build or extend a RelationPredicateBucket with a CompareValue predicate on DangKyRungFieldIndex.TrangThai equal to bStatus. They then call SelectAll(iTop, sorter, filter), assign the EntityCollection to a local named Result, and return it on the next line. The local does nothing: it is neither inspected nor changed before the return. The fix is to return the SelectAll call directly in both places. I am leaving the predicate construction, the license check that returns null early in the second overload, and the sorter and iTop handling untouched.

I considered going further, for example having the overload that builds its own bucket delegate to the one that takes a filter, since their bodies are nearly identical. I am not doing that. It would change which code path runs the license check and is a bigger refactor than this cleanup needs. Nothing else has to change. Existing tests of these selectors should pass unchanged. If there are none, a test should pin down that the returned collection matches SelectAll with the same status filter applied.